Stock check for documents: a position that is a set (article with no stock of its own, made of stock-kept parts) counts as deliverable on each part's full stock. Earlier documents in the sort order do not reduce what is left of those parts. So a later document can show a set as deliverable when its parts are already used up. Set positions should draw on the remaining part stock in document order, like single articles do.

GetDocuments hands stock out in sort order through a left dictionary keyed by article number. For a single article, the position is deliverable when bestand >= bedarf. FillParts, which walks a set's parts, reads Num(art, "Lagerbestand") directly. That means it never sees what earlier documents already used, and it never takes away what it uses itself. I'll give FillParts a Dictionary<int, double> left and pass it through the recursion for sub-sets. For stock-kept parts it reads the remaining stock from left, filling it from Lagerbestand the first time, and subtracts bedarf. The single-article check passes a fresh empty dictionary, so that path should still use plain stock. In GetDocuments I probably run a set position against a copy of left, so a failed set does not partly use up parts. The doc comment needs updating too.

The test fixture needs a document 1003 with one set position. The test should show it is deliverable when checked alone, but not once 1001 comes first and takes the nuts it needs. The example data gets a set position as well.